In this control's code, delegates passed to Invoke and event-argument objects passed to ActivateParamEvent are first stored in a local variable and then used exactly once on the next line. The pattern adds noise to the culture update, the output-mode change, the disable path and the input-removed handlers, and it hides the real action behind a throwaway name. I want these spots to read as one direct call each. Behaviour must stay exactly the same: the same events fire with the same type and mode text, and cross-thread marshalling is unchanged. Matching spots elsewhere should be tidied the same way.

In UpdateCulture, when InvokeRequired is true, the code builds an UpdateCultureCallBack named cb and then calls Invoke(cb). In the mode-change, disable and row-removal handlers, it builds a ParamEventArgs named pe with either PARAM_EVENT_TYPE.INPUT_MODE or INPUT_REMOVED and a translated mode string, then passes it to ActivateParamEvent. Neither cb nor pe is read again after that one call, so each temporary adds a name and a line and nothing more.

I plan to move each construction straight into the argument position. Evaluation order does not change. The ParamEventArgs is still built after modeTranslated is computed, and after the fallback to the row's first cell text when GetModeName returns an empty string. The DISABLED path still sets Model.Mode and the checkbox cell before raising the event with outputMode_disabled. The delegate is still created and marshalled through Invoke, which blocks the caller in the same way. I considered pulling the repeated translate-and-fallback logic into a helper, but that would be a larger refactor than the goal of removing single-use locals, so I am leaving it as it is.

The same pattern appears in other files: UpdateCulture and UpdateTreeView callbacks held in a local called ucb, and a pulse conversion that stores Convert.ToDouble of pulseNumericUpDown.Value in temp before multiplying by 0.7f and rounding. I will inline those in the same way. The pulse case keeps its arithmetic identical, including the float literal and the Math.Round call, so its rounding results do not shift. Each inlined local has to be genuinely single-use, and this means checking each one again before I remove it.

Tests should pin down observable behaviour and not structure. A handler subscribed to the param event should receive INPUT_MODE with the translated name, or with the row label when the name is empty. Toggling to disabled should report outputMode_disabled, and removal should report INPUT_REMOVED. Calling UpdateCulture from a worker thread should still update the control on the UI thread. The pulse getter should keep mapping 10 to 7 and 3 to 2, matching its comment.